The color picker's embedded editor does not reliably apply its selected-text colors. It can also throw when the Text area is resolved with no custom area name. Selected text should get the picker's selected-text appearance, and resolving any other area should fall back to the default behavior without failing.

In ResolveAppearance the check is `area == EmbeddableEditorArea.Text && customArea.Equals("SelectedText")`. That calls Equals on customArea, so a null custom name for the Text area throws. The comment admits this: the code expects a non-null name whenever the area is Text. The condition also keys on the wrong area. The editor elements probably ask for the selected text's colors with area Custom and custom name "SelectedText". If so, that request never reaches UltraColorPicker.ResolveSelectedTextAppearance and falls through to the base resolution.

I'll match on EmbeddableEditorArea.Custom and flip the comparison to "SelectedText".Equals(customArea), so a null customArea just yields false. Adding a null guard while keeping Text would fix the crash but still miss the Custom request. I'll also replace the comment, since it describes the old assumption. Everything else still goes to base.ResolveAppearance. Tests should cover three cases. A Custom/"SelectedText" request should come back with the selected-text appearance. A Text request with a null customArea should not throw. A Custom request with a different name should go through base.